When a Schema is built directly from an XmlSchema, as the repository does for each schema in a compiled schema set, prefixed type and element names cannot be resolved against other namespaces. The navigator-based constructor can already do this. Schemas built from an XmlSchema should resolve cross-namespace references the same way.

The XmlSchema constructor returns early when given null. Otherwise it stores _xmlSchema and uses the target namespace as _schemaUri, but it never sets _schemaRepository. The navigator constructor does set it, and prefixed names go through that repository. So a schema loaded from a schema set has no repository, and lookups of qualified names that point into another namespace probably fail or come back empty. The repository's loop that fills _schemaCollection from schemaSet.Schemas() is exactly where these instances are built. It needs to pass itself in.

I'll add an optional schemaRepository parameter that defaults to null. That keeps existing callers compiling and leaves the null-schema early return unchanged. Afterwards I still need to check the other call sites of this constructor, and whether resolution code handles a null repository gracefully. A test should load a schema set in which one namespace references a type from another, then assert that the prefixed name resolves to the correct schema's definition.